Closing the rule table editor leaves the pane control undisposed. The pane also never registers with or unregisters from the shell's text manager as an independent view. When the document text cannot be loaded, the pane stays subscribed to buffer events. The editor should release the control and detach from the buffer cleanly in all of these cases.

Dispose(bool) is overridden, and for explicit disposal it calls AdviseTextLinesEvents(false). It never calls base.Dispose, so the control's own teardown never runs. The fix is to call base.Dispose(disposing) on both the disposing and the finalizer path. Inside AdviseTextLinesEvents, the text manager is looked up through this.GetService. The pane is not sited as a component, so that lookup probably returns null. That would mean RegisterIndependentView and its unregister call are silently skipped. The shell's services come in through SetSite, so I should ask vsServiceProvider instead.

In CreatePaneWindow, the try block around updateUI(text) only catches XmlException, and it just rethrows. Any failure there leaves the method before the window is parented and before hwnd is returned. The buffer subscription made earlier stays live. I want to catch any exception, unadvise the events, and rethrow. Narrowing the catch to known exception types would miss other failures. The test should close the editor window and assert that the pane is disposed. It should also check that the edited rules still reach the file and load back.